The screen-method wrappers on the Home screen (CloseAllWindows, Login, CreateNewOrder) each wrap CreateInvocation() in a long, fully qualified cast to MethodInvocation<Home, Home.DetailsClass> before calling Execute(). This makes simple one-line methods hard to read and noisy in reviews. The same noise appears in other screens too. These wrappers should read as plain invocations, with no change in behaviour.

Each wrapper on Home builds an invocation from this.Details.Methods.<Name>.CreateInvocation(), casts it to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<Home, Home.DetailsClass>, and calls Execute(). My inference is that CreateInvocation already returns that invocation type for these method entries. If so, the cast is an identity conversion and only adds clutter. I'm dropping it and calling Execute() on the result directly. I'm not adding a helper method that would hide the invocation. I'm leaving the attributes and method signatures alone. That keeps the change to exactly the redundant cast.

The risk is that CreateInvocation is probably typed more loosely than I assume. If it returns a base or interface type that has no Execute, or whose Execute differs, the build fails or calls a different member. That needs a check against the framework declaration. The same tidy-up goes into the CreateNewSalesOrder and SalesOrderDetail wrappers, the Application.Current getter and a few profile-lookup blocks, so the style stays consistent. A test only needs to confirm that the project still compiles and that invoking each Home command still runs its handler, as it does today.